The test fixture that hosts Tracks.Web cannot tell whether a job execution actually posted its step graphs to the server. Tests that drive a job executable end to end need to check that posts to api/triplestore/rdf/PostGraphFromDeamon arrived, and how many, without changing the web app itself. The tests should be able to read that count from the fixture.

The fixture derives from the web application factory. Today it only sets the content root and points the connection string at a temporary SQLite file, and it exposes BaseUrl. The new job execution tests build a job executable whose executions post each step graph to the running server, and since Execute becomes an awaitable Task, they can observe a full run. Reports on OnReportToClient give the status but not proof that the server received the graph. So I want a count of requests to the PostGraphFromDeamon path on the fixture. Tests read it as a public int field, because a field can be passed by ref to Interlocked.Increment.

I will not change the controller or add a test-only endpoint. Instead I register an IStartupFilter in ConfigureServices. Its Configure wraps the app's pipeline by adding an app.Use middleware ahead of next(app). That puts the counter in front of routing, so every request reaches it. It matches with StartsWithSegments on "/api/triplestore/rdf/PostGraphFromDeamon", so a query string or trailing segments still count. Requests come in on server threads, so the increment is interlocked. The middleware always calls the next step, so responses are unchanged. Because the fixture is shared, tests should read the count before and after a run and compare the difference, not the absolute value. For example, a run over 0 to 25 with step 10 should add the number of steps.